The up/down speed chart in the speed window plots the wrong log column. It reads field 27 instead of the vertical velocity field (Vel:D, field 26), so the climb and descent curve shows unrelated values. The chart should plot the actual vertical velocity from the log.

Today the loop that fills the speed charts sets XAxisData1(Count) from SatzArray(27) and adds it to Speed1. SatzArray(25) goes to the east chart and SatzArray(24) to the north chart. The comment above these assignments repeats the same mapping. The vertical velocity, Vel:D, sits in field 26, right next to the east and north fields, so index 27 is off by one. Because Val turns non-numeric text into 0, a wrong column fails quietly rather than raising an error, which is probably why nobody caught it.

The fix is to read SatzArray(26) for Speed1 and correct the comment to name field 26 as Vel:D. Speed2 and Speed3 keep their indices. I am not adding a header lookup here, because every other chart in the form also addresses fields by fixed index. The statistics test that maps Geschwindigkeit.Speed1 to Sp(27) has to move to Sp(26), so that it checks that Speed1 holds the Vel:D column.